The polling message receiver should keep polling until something actually arrives. For a single message, that means a non-null response. For a batch, it means at least one message. Whether each try succeeded should be decided by the receiver itself, the same way the polling sender already decides it per call. It should not depend on whatever rule the poller applies to a bare value. Polling should still stop on timeout or when the caller cancels.

Right now the receiver's GetMessageAsync and GetMessagesAsync pass Poller.Do a delegate that returns the inner receiver's raw result. So the rule for when polling stops is not stated in this file, and I still need to check what Poller.Do does with a bare value. The sender, by contrast, wraps each try in a DoResult and flags completion explicitly. The completion flag is being renamed from Done to IsSuccess, and I suspect the bare-value form of Poller.Do is going away or no longer fits. Either way, the receiver should say plainly what a successful try is.

I'll wrap each call the same way the sender does. For a single message, success means the response is not null. For a batch, success means the list is not null and has at least one entry. An empty list therefore counts as "try again" and does not end polling. The inner call still gets the timeout token, and the caller's token still goes to Poller.Do separately.

Tests should cover four cases. First, an inner receiver that returns null and then a message. Second, one that returns an empty list and then a non-empty one. Third, one that never produces anything, to check behaviour when the poller times out. Fourth, cancellation through the caller's token.